When a character has several problems that all get resolved before the same simulation hour, only some of them are cleared that hour. The rest stay in the character's problem list until a later hour. Every problem that stops being a problem should be removed in the hour it is resolved, so the game's problem state stays accurate. This needs a regression test.

In SetupCharacterForSimulationHour, CheckSolvedProblems walks character.Relationships.problems.problemList forward by index. For each entry where isProblem is false, it presumably removes that problem from the list. If removal shifts the later elements down, the forward loop still increments i, so the element that moves into the freed slot is never checked. With two adjacent solved problems, the second one survives the pass. I still need to confirm the removal path, but the symptom matches exactly.

The simplest fix is to iterate from size - 1 down to 0. Removing at i then only shifts elements that have already been visited, so nothing is skipped. I prefer this to decrementing i after a removal or collecting the solved problems first: it changes nothing else in the loop body and keeps the handling of each problem the same. Edge cases are an empty list, where the loop doesn't run, and a list with a single problem, which already worked.

The test builds a couple in the starter house and gives one partner two Chores opinions at -10. It adds a problem for each, marks both SharedWithPlayer, and checks the list size is 2. Both opinions are then raised by 12 at the same time and Setup is run for that hour. The test must show the list is empty afterwards.